The custom frame window slowly leaks GDI+ resources while it repaints, and it can fail when it shrinks to nothing. Text drawing creates string formats that are never released. Loading the embedded logo leaves a decoded image undisposed. Building the backdrop at zero width or height, for example while minimised, can still throw, because the clamp covers only the bitmap. Repainting should leave no GDI+ objects undisposed, and a zero-sized or negative-sized backdrop should draw without an exception.

The text helper builds a shadowed, gradient-filled string inside a chain of using blocks for the font, the shadow brush and the gradient brush. The StringFormat, though, is a plain local that is never disposed, and it holds a native handle on every call. The logo loader wraps Image.FromStream directly in new Bitmap(...), so the intermediate decoded Image is copied and then left for the finaliser. BackdropV8 clamps its size only inside the Bitmap constructor. The raw W and H stay unchanged, so anything later in the method that sizes a LinearGradientBrush from them probably still gets zero and throws.

For the string format, I am moving it into the existing using chain next to the brushes. That keeps the lifetime rule the same as the objects around it. For the logo, I am giving the decoded image its own using, placed ahead of the copy. The copy into a new Bitmap stays as it is, though here it is disposed inside the stream's using block and does not outlive the stream. In BackdropV8 I am reassigning W and H to their clamped values at the top of the method instead of clamping each place they are used, so every later use sees at least 1. The comment gets updated to mention gradient brushes.

The same patterns turn up elsewhere: other backdrop variants, portrait loading, inline new StringFormat arguments, and clip Regions taken from Graphics.Clip. They get the same treatment so the frame as a whole stops leaking. A test should call BackdropV8 with 0×0 and negative sizes and expect a 1×1 bitmap with no exception. A second test should repaint many times and check that the GDI handle count stays flat.